The localisation routine ApplyUILanguage, which sets the captions and descriptions of the three start-screen gallery items, is hard to read. Every line repeats a long, fully qualified cast of gcMain.Gallery to the DevExpress BaseGallery type. The casts add noise and obscure what is being set. The aim is the same localised captions and descriptions, written plainly, with no change in behaviour.

ApplyUILanguage assigns GuiStrings.HelpMeDecide, SeveralSourcesAvailable and NoDatasourceAvailable, plus their Detail descriptions, to Groups[0].Items[0..2] of the gallery. Each of the six assignments first casts gcMain.Gallery to DevExpress.XtraBars.Ribbon.Gallery.BaseGallery. I believe the gallery property on a gallery control already exposes Groups through a type derived from BaseGallery, so the cast is probably an upcast the compiler would insert anyway. If so, gcMain.Gallery.Groups[...] binds to the same members and resolves to the same objects. I still need to confirm the declared type of gcMain so that Groups, Items, Caption and Description resolve without the cast.

I could pull the gallery or group into a local variable, but keeping the existing one-assignment-per-property layout and only dropping the cast keeps the edit minimal and easy to review. Similar redundant casts elsewhere in this cleanup, such as the (IWin32Window) cast on Parent passed to Editors.ShowEditor and the extra (float) cast on the progress Maximum, can be dropped the same way. The assigned strings and indices stay untouched. A test only needs to check that, after ApplyUILanguage, the three items carry the expected GuiStrings captions and descriptions. A successful build is the main check that removing the cast changed no member lookup.